The write-log replay code is hard to read because of its names. The static lock object that serialises every replay is called `locked`, which reads like a boolean state rather than the thing being locked on. The worker method is called `ParseWritelogRedo2`, which says nothing about its role. The parsed process id is held in a local called `PI`. I want these renamed so the code reads clearly, with no change in behaviour, because this path does renames and uploads and people need to be able to reason about it safely.

Today `ParseWritelogRedo` takes a static lock and calls `ParseWritelogRedo2`. The doc comment on the lock says all replays run one at a time under it, across every name, which keeps renames and uploads from interleaving. The inner method parses `processid` into an int named `PI`. Under `WriteLogStreams` it flushes and closes any open stream for that id, then removes the entries for that id from `WriteLogStreams`, `WriteLogEnabled` and `WriteLogBuffer`. After that it computes the write-log directory and a new `WriteLogName`. Nothing here is broken. The names just hide intent: `locked` sounds like a flag, the `2` suffix hides that this is the body run under the lock, and `PI` looks like a constant.

I'm renaming the lock to `redoLock`, the inner method to `ParseWritelogRedoCore`, and the local to `pid`. I'm keeping the outer/inner split rather than inlining the body into the lock block. The split keeps the lock scope obvious, and the inner method is private, so its callers are probably limited to this class. I still need to search the project for any other reference to `locked` or `ParseWritelogRedo2` before renaming, in case something else in the class locks on the same object. Every use of `PI` has to change together, including the `pid + ""` string conversion for the directory lookup.

No behaviour changes. The same object is locked, the same dictionaries are touched and the same strings are built. The public `ParseWritelogRedo(string)` signature stays the same. Existing tests around replay should pass unchanged. Beyond a successful build and a grep for the old names, nothing new needs to be pinned down.